Opening the signals screen currently marks every unread event as read, including incoming friend requests. The request's server event is then deleted, and the player can no longer accept or decline it. Friend requests should stay pending on the server until the player answers them.

Right now MarkEventsRead walks each event type's record list in EventManager.instance. For every entry whose IsUnread is true it calls DeleteEvent, and the callback saves that type's history. That is fine for ordinary notifications. A FriendshipRequestEventArgs is different, because its server event is the handle for the answer: per the comment I'm adding, accepting probably has to name that event. Deleting it just because it was seen breaks the accept and decline flow. I'll keep the loop as it is and skip that one type in the condition. The alternative is a per-type "deletable when seen" rule, but that would touch every event class for one exception.

The answer path now needs a look. Accepting or declining should delete the request event itself, or it will stay unread for good and keep adding to the count. A test should show that seen friend requests survive MarkEventsRead, that other unread events are still deleted, and that answering a request removes it.